The game now has its own room type whose short name is the same as the framework's environment class. The localisation string loader and its test must still build, and must still turn a literal backslash-n into the current platform's line break.

StringsDeserializer replaces the literal \n in a cell with Environment.NewLine. The localisation test builds its expected "One…Two" value the same way. Each room in the home now carries a game type called Environment, which holds the spawn point, the scooter flag and the sky colours. Both of those references probably now resolve to that game type instead of System.Environment, so neither file compiles. Renaming the game type is not a good option: the scene builder and the new home tests use it by that name, and a rename would spread much further than this clash. A using-alias would work, but it hides the intent. Writing System.Environment.NewLine in both places is explicit and touches only the two uses.

The test and the loader must keep using the same newline source, so the expected string still matches on every platform. The rest of the test stays as it is. It should still check that rows with no ID are dropped, that the extra column is ignored, and that an empty cell is stored as an empty string. Other places that use Environment.NewLine or other System.Environment members still need a look. So do classes with a member named Environment, such as AudioSettings.